The artifact-selection page no longer builds against the updated shared packet and error-code definitions. It still refers to the old many-cube-item answer packet id and the old `SytaVia.ErrorCode.Success` value. It should follow the new naming so that the project compiles. After a successful many-cube use the page should close, and after a failure it should stay open with the same selection.

Right now `PageSelectArtifactInfo` sends each received packet to `UseManyCubeItemAnsPacketHandler` by matching `CGGCPacketId.CGUseManyCubeItemAnsPacketId`. It treats the answer as a success when `recvPacket.ErrorCode == SytaVia.ErrorCode.Success`. The shared packet definitions are being renamed across the client, and sibling pages such as `PageItemInfo` now register `CGPacketId.GC_UseManyCubeItemAnsPacketId` and compare against `ContentsErrorCode.SUCCESS`. So this file's references are probably stale and will fail to compile. I'll switch the case label and the success check to those names and keep the rest of the handler logic unchanged: pop the page only on success.

The `using GameDB;` import probably no longer has anything left to supply here, so I'll drop it. I still need to confirm that nothing else in the file depends on it, and that `ContentsErrorCode` resolves through the remaining imports. I won't add a local alias the way other files do, because this file writes the fully qualified `M2Share.Packet.CGPacket` path.

A test should check two things. A success answer for the many-cube use closes the additive page. A non-success code leaves the page open.